The tree on the wizard's third step lists the EML/PDF files and folders found under the chosen input folder. But the control, and everything that refers to it, is named after bookmarks. The loading label also says each entry was "launched" when it has only been added to the tree. The delegate and method that add nodes have vague parameter names. This misleads anyone reading the code or the status text. The names and the label should say what actually happens: files are being listed and added. Behaviour should not change otherwise.

Today the form holds a TreeView field named treeViewBookmarks, which the designer also uses as the control's Name. Its VisibleChanged handler drives whether buttonRefresh is shown. The step-switching code toggles the tree's visibility: hidden on steps 1, 2 and 4, shown on step 3. Moving to step 4 collects paths through getAllCheckedNodes on its Nodes. The load routine clears its nodes before starting backgroundWorkerLoad. AddTreeNode fills the tree from the background worker through Invoke, and it sets labelLoading to the source name plus Strings.Launched. Nothing is launched there, so the text is just wrong, and "bookmarks" does not describe a tree of files and folders.

I'll rename the field to treeViewFiles everywhere, including its region, the designer initialisation and the Name string. In the tests, reflection looks the field up by its string name through Field<TreeView>. A missed rename there would not fail to compile; it would fail at runtime. So each of those string lookups must change too. In AddTreeNode I'll rename treeNodes to parentNode and yImage to iSelectedImage, and update the comment that says the parent is ignored when the tree is empty. The status text will use Strings.Added instead of Launched. That needs an Added entry in the string resources, and whether Launched is still used elsewhere needs a look before anything drops it. I'm keeping the step title "Step 3 of 4: Edit Bookmarks" as it is for this pass. Renaming rather than wrapping or aliasing the old field keeps a single name and avoids drift.

Behaviour should stay the same. The tests should confirm that the loading label ends with the file name followed by the Added string, and that the tree is still found by the name "treeViewFiles". Ticking nodes should still advance to the Results step.